Scripted input and tests locate objects by a slash-separated path, but when several siblings share the same name, for example the copies a list instantiates, only the first match is reachable. Paths should be able to pick out a specific same-named sibling by its index so that automation can reach the other copies, such as the second skin button or player slot.

Today `find` splits the path, scans the root objects whose name matches the first segment, and hands the rest of the path to `Transform.Find`. `Transform.Find` returns only the first child with a given name at each level. So duplicates created from a template can never be addressed, and if the first same-named branch lacks the deeper path, the match at that level is never retried among its siblings. The scenes now wake more panels, such as RoomCharUI and SingleCharUI, which probably contain repeated children, so this gap starts to matter.

I am replacing the `Transform.Find` call with a small recursive walk over each level's transforms. A segment "name#N" keeps only the N-th match, counting from 0. A plain name tries every match in order and backtracks on failure. Root objects go through the same walk, with the dead-object check kept. Paths without '#' still resolve, though backtracking can now find matches that the old code missed. Tests should cover "#0", "#1", an index past the end returning null, and a plain name whose first copy lacks the deeper child.